The comments in the p_preruseni lookup class point to a Varianta member by an unclear name that nobody can find or search for. Once the Gantt saving routine has a descriptive name, these comments should point to it, so readers can check which columns and NULL conventions the lookup mirrors.

The class summary says the lookup uses the same p_preruseni columns as Varianta.11. The comment on ParametryDatumu says Varianta.11 stores day, month and year 0 as NULL, and that the search matches that. Both comments tie the lookup to the code that saves the Gantt into p_preruseni. The name "11" says nothing about that, so a reader can't easily find the writer these comments depend on. The routine is probably getting the descriptive name UlozeniGanttu in Varianta, in changes to other files. These two comments should use that name.

Only comments change here. ParametryDatumu and the query logic stay as they are, so no test can detect this and none is needed. I should still search the project for any other comments or strings that mention Varianta.11 and update them the same way. I also need to confirm that the renamed member actually exists in Varianta, so the comments don't point to something missing.